The shell no longer builds against the updated common, data and UI libraries it references. Several shell files fail to compile, or compile with warnings, because names they use have been renamed or now resolve differently. These include the logging call in the background-task error handler, the localized strings used for the close confirmation and the module-loading status message, and some now-unneeded namespace imports. The shell should build cleanly again, with the same prompts, status messages and logging behaviour as before.

In this window class, the exception handler for the background work calls Logger.Write(LogLevel.Warning, e, null). The close-confirmation header and question, and the "loading modules" status message, are read through a bare Resources.X reference. The file also imports Telerik.Windows.Controls.TabControl and DaldaVia.UI.Common.Components, and I believe neither is used here any more. After the library update, the bare Resources name probably no longer binds unambiguously to the shell's own generated resource class. Passing a literal null as the third argument to Logger.Write is probably now ambiguous between overloads, or is simply redundant.

I'd rather not add a using alias or rename anything. I qualify each lookup as Properties.Resources so it binds to the shell's resource class regardless of what the imported namespaces bring in. I drop the null and call the two-argument Logger.Write. I delete the unused imports, which also removes a source of name clashes. The same qualification is needed in the options dialogs, which read Option_Description, Statistics_Title and SyncOptions_Title. In the App startup path, Properties itself seems to need the Shell. prefix. Other files need the data-model renames: ContentProcessing.None and CompressAndEncrypt, PersistBehavior.Full, and TenantDatabaseVersion in place of SyncConfigValues.

The runtime behaviour should not change. The close is still always cancelled up front and shutdown still happens only from the dialog's Closed callback. The header and message still format ApplicationSuiteName into the same resource strings. A check should confirm the project compiles, that the confirm dialog shows the expected localized text, and that a failing background task still logs at Warning level with its exception.